The component method that applies "Name=Value" configuration settings on the QuickBooks and QuickBooks POS request objects is called `Hj`. The name says nothing. The QBPOS connection and query helpers, the send and receive operations, the various `Sk` wrappers, and every subclass override that handles named properties all go through this one opaque name, so it is hard to read call sites or find where a setting is handled. The method should have a name that says it configures the component. Behaviour stays exactly as it is. Every caller and override across the project must keep compiling.

In this file, `OpenConnection` pushes a series of settings into the `GPB` connection through `Hj`: QBPOS=True, a QBPOSVersion defaulting to "12", EnforceMaxLength=False, IgnoreQBOEWarnings=True and AuthFlags=15. Between those settings it also sets the qbXML version and connection string, and it finishes by calling `Lr`. `OpenQuery` does much the same on a `GKn`, with the version defaulting to "11" and a QBPOSPractice flag. The close path sends StopIterator=True through `Hj` before calling `Lr`. `Hj` is really the generic "set or get a config entry" entry point, and its name hides that.

I'll rename it to `Config` rather than adding a `Config` wrapper that forwards to `Hj`. A wrapper would leave two names for one thing. It also wouldn't help the subclasses, which override `Hj(BFR)` as a `protected internal override` and chain to `base.Hj`. The renamed overrides must match the base signature exactly, keeping the same accessibility and parameter types, or they will fail to compile or stop overriding. So the base declaration, every override (the CreditCardTxnInfo one, the SalesOrder one, the LineItems ones, the QueueAggregate one) and every `base.Hj` call all move together. The public `Sk` wrappers keep their names and their catch of `GKa` rethrown as `Bqa`. Only the inner call changes. One override's trailing comment still reads `//Hj`; it's harmless but worth tidying.

I'm keeping the behaviour identical. That covers the string payloads, the order of calls relative to `SetQbxmlVersion`, `SetConnectionString` and `Lr`, and the differing QBPOSVersion defaults ("12" in the connection and receive paths, "11" in the query and send paths). I won't unify those defaults here. They are already called out in a comment, and changing them would be a behaviour change outside a rename.

I still need to check the declaring base class and any other file that calls `Hj` by name. If any call goes through a string name, such as reflection, the compiler won't catch it. I'll search for the literal as well. The compiler is the main test here. Beyond that, a test should open a QBPOS connection and query and confirm the same settings reach the component. It should also confirm that property get and set through the overridden `Config` still route LineItems and aggregate fields to the subclass and fall back to the base for anything else.